EmailTemplateResolutionService carries small readability problems in its template resolution path. Several methods assign a freshly built or fetched template to a local variable only to return it on the next line. The file reader stores the API project's template path in a variable named absolutePath, yet that path is relative. This misleads anyone who later touches the file-lookup logic. I want these spots tidied so the code reads straightforwardly and the variable names describe what they hold. Resolution behaviour, fallbacks and returned template contents must stay exactly as they are.

Today the resolution method falls back to the hardcoded ET-001 default in two places, on the normal path and inside the catch. Both await GetDefaultTemplateContentAsync, stash the result in defaultTemplate and return it. GetDefaultTemplateContentAsync repeats the pattern in its try and its catch: it builds an EmailTemplateContent into a local and then returns it. None of these locals is inspected, logged or modified in between, so each is pure noise. In ReadMjmlFileAsync the path built with Path.Combine("valdaRia.API", "Template", fileName) is called absolutePath. Combining relative segments gives a relative path resolved against the working directory, so the name says the opposite of what the value is.

I plan to return the awaited call or the object initializer directly, and to rename the variable to apiFilePath, which says which folder it points at without claiming anything about absoluteness. I am not going to convert it to a real absolute path or anchor it to a base directory. That would change which file gets found depending on where the process runs, and this task is meant to be behaviour-neutral. The comment noting that ReadMjmlFileAsync can return null and leave a template with no content stays accurate. So does the comment saying the catch-block fallback must not throw, because GetDefaultTemplateContentAsync still swallows everything. I leave both alone.

The edge cases are simply the existing ones, and they must stay unchanged. A missing file yields null content in the default template. An exception inside the default builder yields the minimal template, and an exception in resolution falls through to the default. No callers need to change because no signatures move. Existing tests should be enough. If none exist, I'd pin down that an unknown or erroring lookup returns DisplayTemplateId 1 with IsActive set and the normalized language code.